In a multi-select list, tapping items updates the "Selected items" count, but the rows themselves do not reliably show as selected. Each row's background should follow the item's selection state, so users can see which items a delete or other bulk action will affect.

The setter for IsSelected in the item view model stores `_isSelected` and then calls OnPropertyChanged() with no argument. The selection count still updates, so the selection logic itself works. What fails is the row background that is bound to IsSelected. My guess is that the parameterless call does not carry the name "IsSelected", maybe because the helper lacks a caller-member-name default, so listeners filtering on that name never react. I still need to check the helper's signature. Passing nameof(IsSelected) explicitly supplies the name whatever the helper's signature, and it is safer than changing the shared helper and touching every other caller.

The existing multi-select test selects two rows and waits for "Selected items: 2, 2". I'll add a wait in that test, before the command runs, for exactly two IBackgroundView descendants of the list whose BackgroundColorFromSelection is not Color.Default. That checks the visible selection state, not just the count. Exactly two also catches rows that are left highlighted by mistake.